When a workbook is read and saved again, formulas that use 3D references to other sheets (single cells or areas) lose their external sheet table index. The reader never records it, so the written value is wrong. Reading should keep the index so round-tripped formulas still point at the same sheets.

Right now Ref3dToken.ReadFrom reads the 16-bit XTI value and passes it to XLExternSheetEntry.ParseXti to resolve the sheet index. It never stores the raw value in _xtiIndex. The field's own comment says reading leaves it unset and it must be assigned before writing, and the writer emits it as is. So a token that was only read and then saved writes whatever default the field holds, not the index it came from. Area3dToken has the same gap: it calls ParseXti on reader.ReadUInt16() and then sets SheetIndex and LastSheetIndex from the entry, but the raw value is dropped.

The fix is to capture the value at read time in both places. Ref3dToken can cast the ushort it already reads to short. Area3dToken can read an Int16 into XtiIndex and cast it back to ushort for ParseXti. The cast keeps the bit pattern, so values above 0x7FFF still resolve the same way. Recomputing the index from the sheet indices on write is the other option, but keeping the value as read is simpler and exact. I'll update the field comment to match. A test should read a formula with a 3D cell reference and one with a 3D area, write them back, and check that the XTI bytes are unchanged.